The Code Smith screen writes the uninstall price (300 credits) and the minimum owned-program count (5) straight into its labels, its button text and its enable/disable checks. The same numbers are repeated in the uninstall picker, and other screens do the same with rule values such as the alert cap and the subnet count. If a designer retunes the price or the minimum, the screens can drift apart from each other and from the actual game rules, and the player sees wrong text or gets wrong blocking. Each of these screens should read the real rule values, so that one change updates every place.

Right now CodeSmithFront builds the uninstall button label with an interpolated literal 300. The owned-count line says "MINIMUM {5}". The management reason and the uninstall Disabled flag both compare the owned count against 5 and the player's credits against 300. The literals are wrapped in interpolation braces. ProgramUninstallPicker repeats the same 5 and 300 in its deck rule, cost label, confirm button and confirmation dialog. If any of these copies falls out of step with the price the session actually charges, the button can be enabled when the purchase will fail, or disabled when it should work.

I'll route every use in this file through ServicePricing.UninstallPrice and ServicePricing.MinimumPrograms. I'll do the same in the picker and give the other screens' rule numbers the same treatment: SubnetRules for the alert meter and the mainframe notice, SubnetGenerator.TotalSubnets for the final-run button. I'm not adding a per-screen constant, because that would only move the duplication around. The comparisons stay exactly as they are: uninstall is blocked when owned is less than or equal to the minimum and when credits are below the price. So with the current values, 5 owned is still blocked and 6 is allowed. The explanatory comment that mentions 300 and five still needs a look, since it will go stale after a retune. The same goes for the hard-coded "ALERT 10 REQUIRED" text and the `>= 10` shadow check in SubnetView.

A test should render the Code Smith with owned counts at the minimum and at the minimum plus one, and with credits one below the price and at the price. It should assert that the Disabled state and the reason text match the rule values. It should also check that the button and count labels show those same values.